When annotations are refreshed on several bars, one annotation shared by more than one bar makes the command fail for the later bars because it is already deleted. Also, tags in views not aligned to model Y get the wrong offset because their height is measured along model Y. Both should work.

The loop over annotationElementIds calls Document.Delete on every id. The same annotation element can belong to several bars. It is removed while the first bar is processed, and for the next bar the id points to nothing. Deleting it again probably throws. Now that the transaction helpers rethrow after rollback instead of swallowing the exception, that failure would reach the caller. I check Document.GetElement for null before deleting. This is simpler than collecting ids across bars up front, and it leaves the existing per-bar flow and the early-delete comment intact.

For the tag offset, height is taken as Max.Y minus Min.Y of the tag's bounding box in model coordinates. That only matches the tag's on-screen height in views whose up direction lies along model Y. In sections or elevations it is wrong. I project the box diagonal onto ActiveView.UpDirection and take the absolute value. Tests should cover a shared annotation across two bars and a tag in a non-plan view.